When converting a sales order to a delivery note fails with an exception, the NetOpenX COM objects created along the way (the order invoice object, the second invoice object and the header) are never released. Repeated failures leak these objects and can keep Netsis resources held. The error path should free whatever COM objects were already created before returning the empty result.

Right now the method declares fat, fat2, ust and kalem inside the try block. It sets fat through kernel.yeniFatura with TFaturaTip.ftSSip, then reads the order header and lines. If anything throws, the catch shows a message box when mesajgoster is set and returns an empty string. The catch can't see those variables, so nothing gets released on failure. I'm hoisting all four declarations above the try, still initialised to null, so the catch can reach them.

In the catch, after the optional message box, I'll call Marshal.ReleaseComObject on ust, then fat2, then fat. Each call is guarded by a null check, because the exception can happen before any of them is assigned. Release order goes from the header to the containing invoices. I'm leaving kalem alone; it's probably obtained from its invoice, and its lifetime there still needs a look. The success path needs checking too, to confirm it already releases these objects. A test should force a failure, for example a missing order number, and check that the method returns "" without throwing from the cleanup.